Two problems exist in the data dictionary repository. The method that runs the mask-based user access query leaves the data reader and the command undisposed after use, so resources linger whenever it runs. The method that returns accessible files applies the creator/permission-mask filter only when a condition is passed; with no condition, every file comes back unfiltered. Both should release resources reliably and always enforce access filtering.

In the access query method I build a DbCommand with a mask parameter, optionally open the context's connection when TranAct is set, run ExecuteReader into a local declared inside the try, translate it through the ObjectContext, and in finally only close the connection. Neither the reader nor dbCmd is ever disposed. I'll hoist the reader declaration above the try as null, assign it inside, and in finally dispose it if non-null, then dispose dbCmd, before the existing connection close. The null check covers a failure during open or ExecuteReader. I prefer this over wrapping in using blocks because the try/catch/finally already exists and the connection close has to stay ordered after the reader closes.

The file query starts from pp.Set of FR_FileInfo_DataDictionary but, when condition is non-null, rebuilds from pp.FR_FileInfo_DataDictionary and attaches the CreatedBy/UserPermissionMaskDetails filter there; when condition is null the bare set is returned, so any user sees every file. I'll apply condition to the existing files query when present, then always apply the access filter. A test should check that a null condition still excludes files neither created by UserId nor reachable through a matching mask/SSID join, and that a condition narrows results further.